The same "run a parameterised SELECT, log and return Nothing on failure" routine exists in several places: this module's public fncSelect, a protected fncSelect in another class, and the form list-fill helper. Each copy binds parameters and handles errors slightly differently. There should be one shared way to run such a query on the common DB object, so the behaviour stays consistent everywhere.

Right now fncGetMF calls a public fncSelect in this module. That function takes a mclsCommDB, opens an OracleCommand on its mcnnMate and binds name/value pairs from the ParamArray. On failure it calls psbログ出力ERR with gstrPGMID and returns Nothing. A protected fncSelect in another class, the subFill helper and clsHTTZM all repeat this logic or lean on it, the first two logging with the DB object's mstrPGMID. I'm moving the body onto mclsCommDB as pfcSelect. There it can use the object's own mcnnMate and mstrPGMID, so callers no longer pass a connection or the DB object. Keeping the module function as a thin wrapper is the other route, but that just leaves two entry points. I'd rather delete it and call gobjCommDB.pfcSelect directly.

The logging id changes from gstrPGMID to the object's mstrPGMID, and I should check whether those two can differ. The ParamArray stays pairs with a Step 2 loop, so an odd trailing element is still ignored. fncGetMF still replaces Nothing with fncNewTable(). Other callers also need updating: clsHTTZM, the protected fncSelect, subFill (which drops its connection argument) and its callers. Any other uses of the module's fncSelect need a project-wide search. A test should confirm that binding both with and without the MAIN parameter still returns rows, and that a bad SQL yields Nothing plus a log entry.